Loading a project ignores several settings in its .information file: DOS style, the invalid-direction message, the NPC description message and the project version. Loading a project again also seems to pile up duplicate entries in the player list. The player folder check should match the "Players" folder the engine actually uses, so players are found on case-sensitive file systems.

LoadProject reads each top-level .information file line by line, but it only handles a few keys, such as UseGUI. Any DosStyle, InvalidDirection, NPCDescription or ProjectVersion lines are skipped, so Runtime.bDosMode, Project.Messages and Startup.ProjectVersion stay at whatever they held before. The window title probably shows ProjectName and ProjectVersion, so a stale version shows up there. I will read these keys in the same StartsWith/Substring style as the others. The Substring offsets are the prefix lengths: 9, 17, 15 and 15. A DosStyle value that is not a boolean makes CBool throw, just as UseGUI already does.

FoundPlayers is probably only ever added to, so each call stacks more entries on top. I will clear it at the start of LoadProject. The existence check tests "players", but the search then uses "Players". On a case-sensitive file system the check fails and no players are listed, so both should use "Players".

A test should build a project with a Players folder and these keys in its .information file. It should then load the project twice and check two things: the settings are applied, and the player list has no duplicates.